The dialog for editing a user-defined date bar no longer builds against the current utility and business libraries. It still uses the old date-list type name, and it cannot resolve the calendar date range type unambiguously. The project should compile again, and saving a user-defined date bar should keep working as before.

When the name is valid, the save handler in this dialog sets editDateList.DateListType to DateListType.UserDefinedBar. It then copies the trimmed text of txtDateBarName into DateListName and packs the colour from cpBGColour. The enum member for user-defined lists is probably now UserDefined, so the old name no longer resolves. I switch to UserDefined rather than adding an alias to the enum, so there is one name for the kind of list. I still need to check whether anything persists the numeric value and whether both names map to the same stored value.

CalendarDateRange now lives in EvroLor.Utils, and another name may also be in scope. I add a using alias that points to EvroLor.Utils.CalendarDateRange, the same fix the grid file gets. A test should confirm that a saved bar reloads as DateListType.UserDefined and keeps its name and colour.